The enemy AI only works for offline single-player battles. Its actions go straight to the operation manager, it reports that it never stacks actions, and its network connection flag can only be flipped inside the class. Battles that run over the network need more from the AI. A turn that times out must be able to flush whatever the AI has decided but not yet done. A stalled AI must fall back to simpler logic instead of hanging. Subclasses must be able to customise retire, disconnect and reconnect. Plain offline play must behave as it does now.

Right now EnemyAI is a closed, non-partial class. Each action is carried out on the spot. A card play, an evolution, an attack or the turn end is passed straight to mgr.VfxMgr.RegisterSequentialVfx with the matching OperateMgr call. IsStackAction is hard-wired to false, and CleanupStackedAction does nothing. IsConnectNetwork is an auto-property with a private setter. Retire, Disconnect and Reconnect are not virtual. The turn loop sets IsAIExecution, runs up to MAX_ACTIONS_PER_TURN actions, and then registers the turn end. Nothing else can hook into that sequence, and there is no timer to notice a stall.

The network flow needs three things from this class. The first is a place where decided actions wait, so a timed-out turn can drain them through CleanupStackedAction. The second is a thinking timer that hands control to the weak logic. The third is connection and stack state that derived classes can own. I am putting all of that in a second partial file of EnemyAI: the operation queue, the timer fields, IsRunWeakLogic, the backing fields _isStackAction and _isConnectNetwork, and LoadBufferedBattleState. That keeps the core decision logic in this file readable. I considered a separate wrapper or subclass that intercepts OperateMgr calls, but that would copy the decision code. The hooks have to sit exactly where the decisions are made.

So every operation call becomes RegistActionOperationQueue with a lambda, followed right away by ExecuteActionOperationQueue. For now the queue is drained at once, so the order of operations and the offline behaviour stay the same. A subclass can override RegistActionOperationQueue, or set _isStackAction, to hold operations back instead. The lambdas capture play, evolve, attacker and target. That is fine because they run immediately here, but a subclass that defers them relies on those objects still being valid later, which probably needs a look. CleanupStackedAction now drains the queue, so it does the right thing if the turn ends while operations are pending. The properties and the retire, disconnect and reconnect methods become virtual and write to the backing fields.

The lifecycle hooks have to line up. At turn start, IsRunWeakLogic is set and StartWeakLogicTimer runs. IsRunWeakLogic is cleared when the loop exits, and TurnEnd stops the timer so it cannot fire into the opponent's turn. Before the turn-end operation, OnBeforeTurnEnd gives subclasses a chance to act, for example to show an emote. Then the turn end is queued and flushed like any other operation. OnFinishOprAttack follows an attack. SelectTargetsFunc is wrapped so that OnFinishOprTargetSelect runs after ChooseSkillTargets returns, and the targets pass through unchanged. The guard that checks for battle end and the AI's own turn still decides whether the turn end is sent at all.

Some edge cases need care. The timer must stop on every exit path that reaches TurnEnd. Whether StopEnemyAI should also stop it still needs checking. The weak-logic fallback must not fire while IsRunWeakLogic is true. The constant WEAK_LOGIC_FALLBACK_SEC of 7 counts time with the weak logic not running. Since IsConnectNetwork now reads a field that defaults to false, LoadBufferedBattleState, or whatever sets the AI up, has to set it to true. Callers that expected the old default should be checked.

Tests should pin down four things. First, operations in the offline flow still run in the same order: plays, then evolves, then attacks, then the turn end. Second, the target-selection wrapper returns exactly what ChooseSkillTargets chose, and calls the hook once per selection. Third, with stacking enabled, CleanupStackedAction runs every pending operation oldest first and leaves the queue empty. Fourth, after TurnEnd the weak-logic timer is no longer running, and Disconnect and Reconnect toggle IsConnectNetwork.